The attribute value parsing code has become hard to read. Several parser lambdas (Unknown, None, Character, ClassList and the two enum parsers) have their bodies squashed onto one line, after a stray blank line and with uneven spacing. The success flag in the conversion helper is spelled "Successed". Similar misspellings and odd names appear in related files. I want this tidied into normal formatting with correct English names, with no change to parsing or serialization behaviour, so the code is easier to review and maintain.

Right now the static setup that fills _dataBase registers several ValueParser instances whose TryParse lambdas are written oddly. The opening line is followed by an empty line, and then the whole body sits on one line: the assignment to result, the return, and even the if block in the Character parser. Spacing is irregular, for example "result =str". The enum parsers, both the HAttribute one and HListTypeEnumParser, have the same single-line body, indented deeper than the surrounding return. The color parser also has a blank line in the middle of its Trim().ToLower().Replace("grey", "gray") chain. None of this changes what runs, but it makes these parsers tiring to read and easy to misread, especially the Character one with its branch.

The second problem is naming. The private nested class ConvertResult<T> exposes a property called Successed, and its constructor parameter and the local in ToResult use the same spelling. The list parser checks results.All(a => a.Successed). "Successed" is not an English word. The usual term for the Try pattern is "succeeded", so I rename the property, the constructor parameter and the local together. ConvertResult is private and nested, so the rename probably reaches only the list parser and ToResult in this class. I still plan a quick search to confirm nothing else refers to it.

I am deliberately keeping the logic as it is. I could fold the Unknown and None lambdas into a shared helper, or rework the list parser's query while I am in there. Either would mix a behaviour change into what should be a pure readability pass, and then review would be harder. So each lambda keeps its exact semantics. Unknown and None still store the string as object and always return true. Character still accepts only a string of length 1 and sets '\0' on failure. ClassList still splits on whiteSpace with RemoveEmptyEntries. The enum parsers still call Enum.TryParse with ignoreCase true and write values with ToLower. The color normalisation still replaces "grey" anywhere in the text.

The same cleanup spreads to neighbouring code. In the length types, the local isSuccessed becomes succeeded, and the HLength and HMultiLength constructors' parameters become lowercase length and type. That second change matters more than it looks: any caller that passes those arguments by name would stop compiling, so the callers need a look. In the CSS selector ToString methods, the Math.Min index clamping now uses int casts instead of byte casts. The clamp to the last table entry has to stay intact. In the HTML tree builder, the CD and ddel locals become cdata and ancestor, and a redundant cast to Enum before HasFlag goes away. Further files are touched in the same spirit.

For edge cases, the main point is that nothing observable moves. A two-character string must still fail the Character parser. An empty string must still give an empty array for ClassList. Mixed-case enum names must still parse. In the list parser, if any single token fails, the whole parse must still return false, and the success check now reads Succeeded. For the selectors, I need to confirm that an out-of-range match type or combinator still clamps to the final table entry after the int change.

Tests should pin down behaviour, not formatting. I would check round-trips through the Unknown, None, Character, ClassList and enum parsers, including the failing cases above. I would check that a list parse with one bad token returns false. I would check color parsing of "lightgrey". Each of these should give exactly the results it gave before.